In the weather update, the local boolean `curlv` has a name that says nothing about its purpose: it records whether the current weather kind is Clear or appears in this biome's pool. Rename it to something readable so the early-return condition is clear at a glance, without changing behaviour.

Right now the weather tick first forces `Weather.Kind` to match the climate phase. It then sets `curlv` to true if the kind is Clear or matches an entry in `pool`. The kind is held until `_weatherNextDay` only while that flag is true; otherwise it is re-rolled at once. The comment above the return already explains this, but the name `curlv` does not match it, so a reader has to work out what the flag means. The name `inPool` says what the check computes. Clear counts as "in pool" by definition, and I think that is a fair reading, given the comment treats Clear as always allowed.

This is a pure rename. The condition, the loop, and the `Time.DayFloat < _weatherNextDay` comparison stay exactly as they are. I am doing the same kind of tidy-up in the animal and fire code, renaming `camdy`/`cdd` to `prey`/`preyD2` and `orb` to `b`. No test should change its result. Existing weather tests, if there are any, should still pass, including the case where the kind is outside the pool and gets re-rolled before it is due.